Right now the USI-backed file reader can't stand in for the TDMS-library reader. Code that accepts either reader through the common data-model interface can't be handed a USI file. Its type mapping also uses enum member names that don't line up with what the rest of the reader code uses: Int8, Float, Time, Double and Timestamp, where other code uses I8, Single, TimeStamp and DoubleFloat. I want both readers to be usable interchangeably through the shared interface. They should report the same data types for the same file, so callers and tests can open a file either way and get the same answers.

The USI file class currently derives only from TdmDataModel. It translates USI types into two separate enums in a pair of switches: one to TdmsPropertyDataType for properties and one to TdmsDataType for channel data. Both switches use member names that other code doesn't use. The property switch returns Int8/Int16/Int32/Int64, Float and Time. The channel switch returns Int8..Int64, Double and Timestamp. Elsewhere, the ODS mapping already returns TdmsDataType.I32, I64 and TimeStamp, and the data writer switches on SingleFloat, DoubleFloat and (TdmsDataType)TdmsDataTypeInternal.TimeStamp. The USI class is not the only one that doesn't match.

The fix has two parts. First, the class should advertise the shared data-model interface, ITdmDataModel, so a caller can hold a USI file and a TDMS-library file behind the same type. Second, the enum names have to match across every caller. Otherwise a caller comparing a channel's DataType against TdmsDataType.DoubleFloat or TimeStamp gets different answers depending on which reader opened the file.

For properties I'll switch to I8..I64, Single for 32-bit float and TimeStamp for time, and keep Double for 64-bit float. For channel data I'll use I8..I64, Single, DoubleFloat and TimeStamp. The asymmetry between the two enums is real: the property enum keeps Double, while the channel enum spells it DoubleFloat. So the doc comment saying "Single rather than Float, Timestamp rather than Time" is now wrong. It should say the channel mapping differs by DoubleFloat rather than Double. The Uint8..Uint64 cases and the String fallbacks for no-type, enum and string stay as they are.

I considered adding conversion shims, or casting through an internal enum the way the writer did with (TdmsDataType)TdmsDataTypeInternal.TimeStamp. I'll use the public named members everywhere instead. The casts hide intent and break silently if values drift, while named members fail at compile time. So the same cleanup goes into the ODS mapping (Double → DoubleFloat, including its default return and the timestamp-display check) and into the writer's type switch and timestamp comparisons. That check in the ODS path compares `_dataType == TdmsDataType.DoubleFloat`. It must match what MapOdsTypeToTdms now returns, or time channels stop being recognised. The wrapper over the TDMS library also sheds its old TdmInterface aliases and needs to reference the USI namespace. I should still look over any other switch over these enums that I haven't updated.

A few edge cases need care. Time properties have to come back comparable between readers. The USI side returns tUsiTime in local seconds, so a test should account for the local UTC offset rather than assume UTC. The Float32 case now maps to Single in both enums, which is worth asserting so the two switches can't drift apart again. Empty strings and non-ASCII strings in channels should read the same from both readers.

The test should write a small TDMS file with file, group and channel properties, a double channel, a string channel, a timestamp channel and an int channel in a second group. It should then open the file once through USITdmFile.Create and once through the TDMS-library wrapper, both typed as ITdmDataModel. It should assert identical property values and that a double property reports TdmsPropertyDataType.Double. It should check the group order, the wf_start_time seconds, and that channel lengths and data types agree between the two readers.